In the graphics settings rewrite, the local names no longer say what they hold. Two counters are called "suffix" counters, but they count matched key lines by encoding: inverted and plain. The flag for an inverted line is called "overlay", which hints at a feature that does not exist. This makes the rule for choosing how appended lines are encoded hard to check against its comments. I want the names to describe plain and inverted (masked) lines, and the behaviour to stay exactly the same byte for byte. Nearby diagnostics code has the same kind of misleading local names.

At the moment `Rewrite` goes through the raw bytes one line at a time. It treats a line as inverted when it is not empty and more than a third of its bytes are above 127. An inverted line is XORed with 0xFF before it is matched against the key/value pattern. Each matching line adds to either `overlaySuffix` or `legacySuffix`, depending on the inverted flag. If the key is in `values`, only the integer in group 4 is replaced, and the line is inverted again when it started out inverted. Keys that were never seen are appended afterwards. They are inverted only when `overlaySuffix > legacySuffix`, so a tie or a file with no matches gives plain lines. None of this has to do with suffixes or overlays. The names just make the comments harder to check against the code.

I am fixing this with a rename only. I am not restructuring anything. The flag becomes `masked`, and the counters become `maskedLines` and `plainLines`, so the appending condition now reads the way the comment describes it. I thought about pulling the inversion test and the XOR loops out into helpers, since the XOR with 0xFF is written three times. But that would turn a rename into a logic change and make review harder. I am keeping the strict greater-than, the `Length / 3` integer threshold and the empty-line guard exactly as they are. The name `plain` is already used for the decoded bytes, so the counter is called `plainLines` to avoid reusing it.

In the diagnostics class I make the same kind of cleanup. The variable holding the startup call evidence was named after one kind of call, and it becomes `startupCalls`. The array returned by `CreateReferenceZip` becomes `zippedFiles`. The `RetainLatestTwoArchives` call loses its redundant class qualifier. Those changes should be behaviour-neutral too. I still need to search the rest of the project for any leftover references to the old names, and for comments that talk about "overlay" or "suffix" in this sense.

Since nothing should change in behaviour, the tests should pin down the current behaviour. One test checks that a mixed file round-trips byte-for-byte when `values` matches nothing. Another checks that an inverted key line is replaced and comes back still inverted. Appended lines should be plain when inverted and plain matches are tied, and when the file is empty, and inverted only when inverted matches are strictly more. A duplicate key should still throw `InvalidDataException`.